The logs and comments around subscription reconnection use a garbled word, "rtorlelix" (and variants such as "Rtorlelixing"), where "reconnect" is meant. This makes logs hard to read and hard to search when diagnosing connection drops. The wording should read as plain English, "reconnect" / "reconnecting", across the codebase.

In the XSockets subscription client, the reconnect timer path logs "Attempting to rtorlelix to subscription service" before calling LogOn. The unsubscribe path runs when IsXSocketConnected reports false. It logs "Rtorlelixing to unsubscribe" with the same corrupted word, swaps the pending SubscriptionInformation, and calls Reconnect. The inline comment above that call has the same problem. The method names, such as Reconnect and DestroyReconnectTimer, are already spelled correctly. So the fix touches only message strings and comments: "rtorlelix" becomes "reconnect", and "Rtorlelixing" becomes "Reconnecting".

The same garbling turns up in other modules, including persistence manager services, the gateways, the API service clients, email readers and XML doc comments. I'm fixing them together so no stray variants are left behind. I'm matching case and suffix forms (-ed, -ing, -ion) rather than doing a blind replace, which would break capitalisation. Behaviour does not change, so no test is needed. A final search for "rtorlelix" across the repository will confirm nothing remains.